Activities name their "continue" nav bar button differently: some use Leave, some Next, some Green, some DoSomethingElse. The same button should have one consistent identity across activities. That keeps enabling, highlighting and flashing uniform, and keeps the nav bar easy to maintain.

In this letters activity, interaction case 3 plays _instruct4 and calls NavBar.EnableButton with NavBarButton.Leave and false. The audio handlers highlight Leave when the "letsgo" clip starts and unhighlight it when that clip stops. Other activities refer to what looks like the same proceed button under other names. RecognizeEverydayWords uses Next, ReadAlongComprehension uses Green, and RecognizeLetterSounds uses DoSomethingElse, with DoThisAgain for replay. The work is to move every activity onto one shared name, LetsGo, and to use PlayAgain for replay.

Here I swap Leave for LetsGo in the three places and keep the arguments and the "letsgo" clip checks exactly as they are. Behaviour should stay the same, provided the nav bar maps LetsGo to the button Leave used to show. That still needs a look. I leave the nearby comments that say "Leave" as a possible follow-up. A test should check that LetsGo is enabled at interaction 3 and is highlighted only while "letsgo" plays.